The service request adapter has several faults that break its calls to the EAMS API. Lookups of existing service requests are posted to the create endpoint, not the read endpoint. When the access token expires, the refresh call sends the configured refresh URL as if it were a refresh token. The refresh response is JSON but is parsed as XML. Recording a new service request throws when no alarm is supplied. Lookups should hit the read endpoint, token refresh should work after expiry, and requests without an alarm should be recorded locally.

Right now every outbound EAMS call goes through CreateEAMSRequestAsync. It fetches an access token, then builds a POST to config.ServiceRequestCreateEndpoint with the bearer, maxauth and X-IBM-Client-Id headers. The read path calls the same helper, and its own comment admits the request lands on the create endpoint. Any lookup of existing service requests therefore hits the wrong resource. I want to keep one place that builds authenticated requests, so I'll give CreateEAMSRequestAsync an optional endpoint parameter that defaults to null. It will use endpoint ?? config.ServiceRequestCreateEndpoint. The read path will pass config.ServiceRequestReadEndpoint. Existing create callers need no change and keep their current target. That is better than a second near-copy of the header setup, which would drift over time.

The refresh flow is broken in two places. On an expired or invalid token, the code calls RefreshAccessTokenAsync(AuthConfig.RefreshTokenUrl), and the comment says this is the URL from config, not a token. The server cannot accept a URL as a refresh token, so recovery can never succeed. The real refresh token comes back in the initial token response, but TokenResponse only maps access_token, so it is dropped. I'll add a refresh_token mapping to TokenResponse. After deserializing the initial response, I'll keep the value in a private refreshToken field on CoreService, and the 401 path will pass that field. A field fits here because the acquiring method and the refresh branch share nothing else, and the service instance already holds the auth objects.

The second refresh fault is parsing. The initial token response goes through JsonConvert.DeserializeObject, but RefreshAccessTokenAsync uses serializer.Deserialize, the XML path, on the response body. The comment beside the initial parse notes the mismatch. Both endpoints return the same JSON token shape, so I'll switch the refresh parse to JsonConvert and drop that comment. Afterwards I should check whether serializer is still used anywhere in the class or can go.

Separately, the save step after an external service request is created sets ObjectAlarmInstanceID from alarm.Id. The create path is probably reachable without an alarm, and then this throws. Because the SR already exists externally by this point, the exception loses the local record, so the duplicate check will miss it. Using alarm?.Id stores null in that case. I need to confirm that ObjectAlarmInstanceID and its database column accept null, and whether alarm is dereferenced anywhere earlier on that path.

Edge cases: if the initial token call fails, or its response has no refresh_token, refreshToken stays null. RefreshAccessTokenAsync would then receive null. I should check how it handles that. It should return an empty result and go down the existing "refresh failed" branch rather than post a malformed form. The field is also shared by every call on the instance. If the service runs concurrent requests, the last writer wins, which is probably fine since each value comes from a fresh token response.

Tests should fix the following. A read sends a POST to ServiceRequestReadEndpoint, and a create still goes to ServiceRequestCreateEndpoint, both with the same auth headers. A 401 followed by a refresh sends the refresh_token taken from the earlier token response, not the configured URL. A JSON refresh response produces the new access token. Saving a service request with a null alarm stores it with a null ObjectAlarmInstanceID instead of throwing.